Determinizing a recognizer that uses the `<other>` label gives the wrong language. An `<other>` arc is supposed to stand for every symbol its own state has no explicit arc for. The determinizer instead treats it as one ordinary symbol, so strings that reach a state only through that implicit match get lost or merged wrongly once the states are combined. Determinization should keep exactly the strings the original automaton accepts, including those matched by `<other>`.

The determinizer builds each new state from a set of old states. It groups all of their arcs by the input/output label pair, dropping epsilons. An `<other>` arc in one old state ends up in its own group. Suppose another old state in the same set has an explicit arc on `a`. Then the `a` group never includes the target of the first state's `<other>` arc, even though that state would have accepted `a` through `<other>`. In the new state, `<other>` now means "anything except `a`", because `a` has an explicit arc there. So the implicit path is silently dropped.

My plan is to first collect every concrete input the old states mention, excluding epsilon and `<other>`. Then each `<other>` arc is copied once for every collected input its own state lacks. The original `<other>` arc stays, for symbols no state names. An output of `<other>` on such an arc becomes the same symbol, re-encoded from the input alphabet into the output alphabet. Other outputs are kept as they are. The per-state set of inputs has to be that state's own arcs, not the union across states, or real matches would be suppressed. Composition needs the same kind of treatment and changes alongside this. A test should determinize a union where one branch has `<other>` and another has `a`, then check which candidate strings are still accepted.